Editor files (.tef) carry extra data next to the SQL text, such as the editor's group execution targets and its script messages. Opening one should bring that data back as it was saved. Any extra entry whose type no editor file ever holds should be dropped quietly, and the rest of the file should still open. Today it is not clear which entries survive the round trip. A file from elsewhere can hold values of any type.

The editor saves extra data into its files through ToadEditorFormat.SaveFile and reads it back through OpenFile. It probably rebuilds those entries with a formatter that accepts whatever types the stream names. Other loaders are getting the same treatment. Snapshots, DoeTest files and .tvz documents now refuse a file that holds an unexpected type. FilterFileBinder becomes public so it can be reused, and it now also allows Version, UnitySerializationHolder (how Type objects travel) and the Quest.FastData namespace. The editor should get a binder of this kind too. The difference is that an unknown extra entry gets skipped rather than failing the whole open, because the SQL text is what the user came for. The Messages table is the tricky part. Its column type is System.Drawing.Image and its rows hold a Bitmap. Whether the binder has to allow System.Drawing, or the image travels some other way, still needs a look.

A test should pin down the round trip. It drops a fresh database to get a unique file name, then saves "SELECT 1" together with three entries: GROUPEXECUTE (GroupExecuteOptions with "orders"), Messages (a FastTable with an icon and "done") and Other (a FileInfo). After opening, the text must be "SELECT 1". The keys must be exactly GROUPEXECUTE and Messages, the selected targets "orders", and the first message "done". This proves that the allowed types open and that the foreign type is left out without raising.